The grid code in the Windows interface has accumulated small readability problems that get in the way of anyone maintaining it. A number-formatting helper is called `frm` with a parameter called `obj`, which says nothing about what it does. There are stray doubled parentheses around simple conditions and a leftover `break; ;` and `};`. Elsewhere a set of documents is aliased as `List` even though it is a hash set. I want these cleaned up so the names describe intent and the punctuation is tidy. What the grids display and how they behave must stay exactly the same.

Right now the statistics grid's value provider has a public method `frm(int obj)` that returns `string.Format("{0:n0}", obj)`. That is the group-separated, no-decimals format the doc comment describes. Every count cell goes through it: token count (rows 2 and 3), type count, standardization basis, sentence count, total item length on row 16, and the per-length counts. The frequency grid has its own identical `frm` method for its count columns. Neither the method name nor `obj` tells a reader what is happening, and `obj` even suggests an object when the parameter is an int.

I plan to rename both methods to `FormatNumber` and the parameter to `value`, and keep the format string as it is. I considered pulling one shared helper out of the two classes, since their bodies match. That would change their structure, though, and this is meant to be a rename-only pass. The two copies can be merged later. Because `frm` is public, I need to search the project for any other callers before renaming. Every call site has to be updated in the same change or the build breaks.

In the same file, `GetCell` has `if ((p_iRow == 0))` and `if ((p_iCol == 0))`. The extra parentheses do nothing, so I'm dropping them. The check order stays the same, so row 0 still wins and the top-left corner still gets the column header. In the row-header text, the `break; ;` after the "total character length" switch loses its empty statement. The `};` closing the switch in the default branch becomes a plain `}`. Neither edit changes control flow. The `break` after that inner switch still ends the default case.

In the document grid, the alias `using List = HashSet<DocumentInfo>` hides that this is a hash set, which is what collapses equal documents on delete. Renaming it to `DocumentSet` and updating the delegate, `InvokeDocumentsDeleted` and the `new List()` in the Delete-key handler makes that clear. Nothing here should change observable behaviour. A useful check is that the per-length count cells and the frequency count column render the same strings before and after. For example, 12345 should still render as "12,345" under a comma-grouping culture. Deleting a selection with duplicate documents should still raise a single entry per document.